Running a tray inspection does not produce real results. The images are loaded again for every layer, and inspection is interleaved with that loading. When the lux meter service cannot be obtained, nothing tells the operator, and rebuilding the material fails on a null service. Lighting the product goes through a bare test call that carries neither the layer's light nor the tray's serial number. The goal is a tray run that loads images once, inspects each enabled layer, and lights the correct channel for that product.

When the material is rebuilt, the code takes `_service` from `GetLuxMeterService()` and calls `_service.ReloadCalibration()` directly. If the service is missing, that throws, and the failure message is dropped. I will report a failed result as a warning through `_app.Host.OutputMessage` and make the reload null-conditional. The context's `StartInspection` is being filled in, and it returns its own error when handed a null service. So a missing lux meter shows up as a per-layer error, not a crash.

In the tray run, the per-column loop currently copies exposure and spectrum wave data into `item.LayerItems[col]`, then calls `LoadImageFunc(item)` and `StartInspection` inside that same loop. That reloads the whole tray's images once per column. It also inspects an early layer before the later layers have their exposure and wave data set. I will split the work into three steps. The loop only fills the layer data. `LoadImageFunc` is called once afterwards and keeps its early return carrying the item. A separate loop over the enabled `DetectItems` then calls `StartInspection` and marks `LayerItems[item1.Index]` as `ResultType.Error` on failure. Indexing by `item1.Index` keeps the error on the layer that was actually inspected.

When switching to the product channel, `LightUpTest(trayIndex, "")` gives the controller no light and no serial. I will call `SetLight` instead, passing the detect item's `Light`, the inspection environment and `item.SerialNumber`, so the controller lights the intended layer for the right product. The other controller implementations probably need a look to confirm they handle this call.

Tests should cover several behaviours. A missing service leaves the rebuild intact and produces a warning. `LoadImageFunc` runs exactly once per tray. Only enabled layers are inspected. A failing inspection marks just its own layer as an error.